The test helper only auto-answers message boxes, so any test that drives a screen's export stalls on the Save/Open file dialog and cannot run unattended. We need tests to be able to name the file a file dialog should pick, have the dialog accept it automatically, and then check the exported workbook or csv. Without this, export code paths stay untested.

Today `CloseMessageBoxes` runs on a 50 ms timer. It scans `Application.OpenForms` for forms whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field by reflection, records it in `Messages`, and sets `DialogResult` to `Answer`. A file dialog also shows up in `OpenForms`, as a "DialogForm", but nothing touches it, so an export blocks on it forever. I want a public `FileToChoose` that tests set beforehand. When the timer finds a DialogForm whose private `owner` is a `FileDialog`, it types that path into the dialog's `fileNameComboBox` and clicks its `openSaveButton`, the same as a user would. Driving the real dialog this way keeps the production dialog code unchanged.

These are private fields, and they may be declared on a base type rather than the concrete one. So I'm adding a small `Field` helper that walks up `BaseType` until the field is found, and the message box lookup will use it too. The helper assumes the field exists somewhere in the hierarchy; if it doesn't, `t` eventually becomes Nothing and the next `GetField` call throws. Other forms with other type names are still ignored. Tests should export to a temp xlsx and a temp csv, then check the header row and the seeded rows.